The connection bridge form's speed test never stops when the form is closed. Its background loop keeps queuing test data to the device after the window is gone. Also, the speed test currently shares one cancellation source with the form's other background work, so starting or stopping one can interfere with the other. Closing the form should end the speed test, and each background job should be cancellable independently.

Right now `buttonSpeedTest_Click` builds a fresh `CancellationTokenSource` and stores it in the shared `source` field, then passes it to the `taskSpeedTest` loop. The loop checks `source.Token.IsCancellationRequested` while waiting and clears the queued test data when it sees a cancel. A second click cancels `source`. Because the same field also serves the form's other task, probably `taskCreatError`, the speed test overwrites that token and whatever the other task was watching is lost. The closing handler calls `worker.Stop()` but cancels nothing, so the speed-test loop runs on after the form closes.

I'll give the speed test its own `sourceSpeedTest` field and use it consistently in the click handler, the loop check, and the task constructor. Then `source` belongs only to the other work. In the closing handler I'll cancel both with null-conditional calls before awaiting `worker.Stop()`, because either may never have been created. The test should run the speed test until the device has received a good amount of data, then either click again or close the form. After a short settle period, the received count must stop growing.